The description-drawing code in the AuroraMenu class uses two local variables named `andAHalf` and `andAHalf2`. These names say nothing about what the values are, so the wrapping and layout logic is hard to follow and easy to break. The locals should be renamed to say that they are the left and right text bounds. Rendering behaviour must stay exactly the same.

In the description block, the code takes `x` and `AdjustedWidth` and works out two values: `x + 0.0046875f` and `x + width - 0.0046875f`. These are the inner left and right edges of the text area. The code puts them into `descriptionStyle.Wrap`. The left edge is also the anchor for `RNUINative.TxtGetLineCount` and `RNUINative.TxtDisplay`. The names `andAHalf` and `andAHalf2` are unclear and hide that purpose, so I'm renaming them to `textLeft` and `textRight`, which match how they are used.

This is a rename only. The arithmetic, the wrap tuple, the line-count call, the height formula, the sprite and separator drawing, and the final `y += height` all stay the same. I'll change every reference inside this method so nothing points at the old names. Since these are locals, nothing outside the method depends on them. Only this file is changing, but I still want to look for similarly named locals elsewhere that should get the same treatment. I don't need a new test. What matters is that the description still wraps at the same margins and reports the same line count and height as before.